Two problems in the grid control. When a CSV save fails partway, the file can stay locked and partly written. With "まとめ表示" (summary display) turned on, formatting events for header cells are handled like data rows. Header text should stay unchanged, and a failed save should release the file.

The CSV export creates its StreamWriter inside the CCursor using block but not inside a using of its own. If anything throws while the rows are being written, the writer is never disposed. The handle stays open and buffered text is never flushed. I'll put the writer in a second using next to the cursor, so it is disposed on every path, including the exception path. Any explicit Close or Flush further down then becomes redundant. That still needs a look, but a double dispose does no harm.

dgv_CellFormatting only returns early for RowIndex == 0. Column header cells arrive with RowIndex -1 and row header cells with ColumnIndex -1. Both fall through into the comparison with the row above, which probably indexes out of range or blanks the header. I'll widen the guard to return for RowIndex < 1 or ColumnIndex < 0. This is simpler than special-casing each header kind. The test should call OnCellFormatting directly with (0, -1) and (-1, 1), because Mono does not raise these events itself. It should check that no exception is thrown and that the header value "名前" is unchanged.